In the menu scene, a name typed on the main panel is not always checked or saved. If I go to the maps, open settings, come back to the main panel, type a new name and start a game, the old name stays. Leaving the main panel should always validate and keep the name.

In the level-0 branch, OpenPanel only runs NameCheck when lastPanel is "pnlMain". That asks which panel came before the one we are leaving, not which panel we are leaving now. When I return to pnlMain through pnlMaps → pnlSettings → pnlMaps → pnlMain, lastPanel probably still names one of those other panels. So clicking btnSinglePlayer skips NameCheck, and the new name never reaches PlayerPrefs or the HUD. The guard should key on currentPanel, the panel being left. That differs from what the doc comment says, so I will reword the comment too.

I could instead patch lastPanel in the back-button paths, but that is fragile and needs changes wherever panels switch. Checking currentPanel fixes it in one place. An empty or invalid name should still block leaving pnlMain. Leaving other panels should no longer depend on what came before. A test should walk that exact route, type "Bob", play, and assert that PlayerPrefs "playerName" and the HUD settings text both show Bob.